The payment client no longer builds after the OPI message and communication types moved into the Midaria.OpiCom namespaces. This file still relies on an old settings alias and on the old result enum name. Also, when printing is not local, a client that reports no printer status leaves PrinterStatus null while PrinterStatusSpecified is set to true. The file should compile against the reorganized types, and the POS data should always carry a concrete printer status.

This file compares the response's OverallResult against ResultType.Success before it stops the repeat timer and writes repeat_error.info. It also keeps a Configuration alias to Midaria.OpiCom.Properties.Settings. With the move of the OPI types under Midaria.OpiCom.Opi, the result enum is now named RequestResultType, so I switch the comparison to that name. The settings alias looks unused here, so I drop it. It is still worth checking that nothing else in the file uses Configuration.

The printer branch casts opiClient.GetDeviceStatus(DeviceType.Printer) to PrinterStatus? and assigns it directly. After that, PrinterStatusSpecified is set to true unconditionally. If the client reports nothing, we claim a status is specified and hand a null to the serializer. I could clear the Specified flag when the value is null, but we want the status always sent. So I take GetValueOrDefault(), which gives the enum's default value. The new comment calls that Available; I should confirm the enum's zero member really is Available. A test should cover the non-local printing case where the client returns null: PrinterStatus should come out as the default and PrinterStatusSpecified should be true. The repeat-stop path should still trigger on any result other than Success.